When several images are averaged, the seventh transmission value (index 6) always comes out as 0. The per-image results for that transmission ROI are never summed, so the averaged result reports zero whatever was actually measured. Every transmission ROI, including the seventh, should be averaged the same way as the others.

In the per-image loop, the code sums haze, uncorrected haze and waviness results into their arrays. For transmission it adds only indices 0 through 5 of transmissionResults[imageIndex].Values into transmissionValues. An existing comment even says that index 6 stays 0 and so averages to 0. Neighbouring arrays like uncorrectedHazeValues go up to index 6, so transmission is the odd one out. The cause is a missing accumulation line, not a sizing problem, since the comment implies slot 6 already exists.

The smallest fix is to add the index-6 accumulation next to the others and replace the comment so it says all seven ROIs are summed. Turning this into a loop would be tidier, but it would break from how the surrounding code is written. I still need to check that every transmission result really fills Values[6]. If some measurement setups produce fewer ROIs, this would throw or add garbage. I also need to check that the averaging step later divides index 6 like the rest. A test should average known per-image values and confirm that index 6 equals their mean, not 0.